The noise measurement record is stricter than its callers: on construction it rejects dose and statistical-level arrays unless they have exactly 9 and 5 entries, and it stores copies rather than the arrays it is given. Its level text quietly shows a no-value mark for a missing level. The record should hold the arrays its callers pass, and a missing level should surface as an error, not be masked.

Right now the constructor throws an ArgumentException unless doses has 9 entries and ln has 5, then clones both arrays into Doses and Ln. LevelText returns SoundLevel.NoValueMark when the level is Nothing. It adds " dB" to level.ToString() unless the value is NaN or infinite, in which case it returns the bare text. This fits a wider effort across the project to drop guards, copies and TryCast fallbacks: the display handler, the painting surface, the file reader and the connection code are all being trimmed the same way. So I keep the record simple. It assigns doses and ln directly, and LevelText keeps only the NaN/Infinity branch.

The edge cases change as follows. A null or wrong-length array no longer fails at construction; it fails later, wherever Doses or Ln is indexed or read. A caller that mutates its array after building the record now changes the record too, so I still need to check that no caller reuses a buffer. A Nothing level in LevelText now throws a NullReferenceException. Tests should check that Doses and Ln are the same instances that were passed in, that a NaN level still prints without " dB", and that a normal level prints with it.